The offers HUD button refers to the bank offers manager as a bare name, `BankOffersManager`, instead of going through the game's state object. The same thing happens in several other GUI and tutorial classes, with the city, the city buttons manager, the bank offers manager and the UI manager. This leaves ambiguous, implicit access to shared game services that is hard to follow, and it breaks as those services move behind the central game state. The button should behave exactly as it does today, with every use of the offers manager made through the game's state.

The button decides its visibility and timer from the bank offers manager. It checks whether the daily bonus button is shown. It fetches the special offers and reads the triggered offers, skipping those with an end time of 0 and taking the soonest end time. It calls `UpdateAllOffers` once the first special offer's end time has passed, and subscribes to the offers-changed and triggered-offers-changed events in `OnInitialize`. All of these calls use a bare `BankOffersManager` identifier. That probably resolves through a static import or an inherited alias rather than through `Game.State`. That is the need: the dependency is implicit, and other files name the manager both ways.

My fix is to send every call in this class through `Game.State.BankOffersManager`. I could add a local property or field that caches the manager, which would cut repetition. I am not doing that, because the related classes are being moved to the same explicit `Game.State.X` and `Game.UI.Manager` form. Consistency across the codebase is worth more than shorter lines here. Another option is a static-import trick, but that is the ambiguity I am removing. Where a file lacks the namespace, it needs `using Flibustiers.Client.Assets.System.Core;` so that `Game` resolves.

Behaviour must not change. The conditions stay as they are: the special-offer check still returns false when neither the timer is on nor the daily bonus button is shown. It still requires a count above zero and a non-null first element. The triggered check still uses the minimum end time of the offers whose end time is positive. One subtle point is whether `Game.State.BankOffersManager` is the same instance the bare name pointed to. If the bare name was a static class or a different object, the subscriptions made under `_lifetime` could attach to another source. I still need to check that before I rely on this. Enum references such as `CityButtonsManager.CityButtonState` in the tutorial code stay type-qualified, because they are types, not instances.

Other files change the same way: the tutorial steps, the IAP purchase item, the bundle detail tab and the refresh button. Any further bare uses still need a search. A test should confirm that the button's visibility flips when offers or triggered offers change through the state manager. It should also check that an expired special offer triggers `UpdateAllOffers` on that same instance.